The layer-kind names used in the session code no longer match the shapes they stand for. The symmetry layer is still called "Symmetry" internally, although it is the layer that draws the symmetry axes. The picking cancel call also takes an argument named for restoring opacity, when what the callers actually want is to tear the pick down silently without notifying or reopening the editor. Misleading names like these make the session logic hard to read and easy to get wrong. The session code should use names that say what the symmetry layer is and what cancelling does, with behaviour unchanged.

In the session class, every action that changes the selection or structure (selecting a different id, Add, Duplicate, Remove), and ToggleDialog as well, first calls Picking.Cancel with restoreOpacity set to false. In the placement code, Cancel(false) is described as tearing the pick down "silently and without reopening the editor". So the flag controls whether cancelling notifies anyone, not anything about opacity. The old name suggests the wrong effect, and someone could pass true just to "keep opacity right". I am renaming the parameter to notify. Every call here passes false, so behaviour does not change. Because these calls use the named-argument form, each of them has to switch to the new name in the same step, or the build breaks.

The symmetry layer kind gets the same treatment. The reset-placement path checks Overlay.Kind against Symmetry to centre the symmetry point at 0.5 on both axes and to choose the "axis-placed" message. OrientSymmetry returns early unless the kind is Symmetry. Both checks move to the axes kind. The dialog's placement builder already skips the anchor dropdown for axes, because axes are measured from their centre. So this file joins the rest of the project on the new enum names, alongside the other renames: image, rectangle, line, ramp, and the basis normal. I am keeping method and property names such as OrientSymmetry and SymmetryCenterU as they are. They describe the symmetry feature, not the enum member, and renaming them would spread the change further than needed.

The risky part is persistence. Overlay is saved as JSON with a public Kind property. If LayerKind is written by name, renaming the members changes what is read back, and existing saved layers would probably fail to load or load as the wrong kind. If it is written as a number, the member order matters instead. I still need to check the serializer settings and the enum ordering before I call this behaviour-neutral. Localisation keys such as "axis-placed" and "layer-placed" stay as they are.

A test should confirm that resetting placement on an axes layer puts SymmetryCenterU and SymmetryCenterV at 0.5 and reports the axis message. It should check that OrientSymmetry does nothing for non-axes layers, and that selecting the already-selected id leaves a running pick in place while selecting a different id cancels it. A round-trip test of a saved collection would catch any serialization change to kinds.